In the print options dialog, entering an invalid high-resolution graph size and pressing Print shows the size warning, but the dialog still closes as if printing was accepted. It should stay open so the user can fix the size, and report OK only on a valid print.

Right now btnPrint's DialogResult is set to OK in the designer code. WinForms applies that result on every click, so the modal dialog ends with OK even when the click handler rejects the high-resolution width or height and shows its warning. The caller then goes ahead as if printing was confirmed. I'll set the button's DialogResult to None. In the handler's success branch, after the options are stored (including the tgy call for high-res sizes), I'll set this.DialogResult to OK just before this.Close(). Rejected input then simply returns and leaves the dialog open. I'm not closing from the validation branch itself, because the choice belongs to the user.

The test should check three things when Print is clicked with high-res on and width "0". The expected warning ("…greater than zero and less than or equal to 10000.") appears. The dialog stays up. When it is finally dismissed some other way, ShowDialog returns Cancel, not OK. The existing cancel path should be left as it is.